Callout step camera settings don't survive saving and loading when the machine uses a comma as the decimal separator. Scale, target position, camera angle and model angle are written and read using the current locale, so a file saved on one machine can fail to load, or load wrong values, on another. Cloning a callout step is also broken: the copy doesn't get the original's camera settings, and it can crash when a scale value is present. Values should round-trip the same on every locale, and a clone should be an exact copy.

The camera orientation is stored as text attributes on an Orientation element. The reading side calls float.Parse on cameraScale, on the three space-separated TargetPos components, on the two cameraAngle values and on the three modelAngle values, all with no culture. The writing side uses OrthographicScale.ToString() and interpolated strings, which format with the current culture. Under a locale like German, 1.7 is written as "1,7". A file from an English machine holds "1.7", which a German machine then parses as something else or rejects. The data format has to be independent of locale, so every parse and every format in this class gets CultureInfo.InvariantCulture.

For the writer I'm replacing the interpolated strings with string.Format and an explicit culture. Interpolation into a plain string always uses the current culture. The existing cameraAngle line already used string.Format, so this also makes the three attributes consistent. Spaces separate the components, and the invariant culture never puts a space inside a number, so splitting on spaces still works.

Clone has two separate problems. It writes into a fresh "root" element and then hands that root to the constructor. WriteToXml probably creates its own child element (newElement, which I expect is named "CallOutStepItemData") under the element it receives and puts Orientation inside that. If so, the constructor reading from root finds nothing, and the clone silently comes back with no camera info. I need to confirm that element name in WriteToXml, because a mismatch or different casing would make SelectSingleNode return null. The `as XmlElement` would then pass null into the constructor, which is worse. Once the constructor actually receives the right element, the second problem appears. Clone passes null for insData, and the cameraScale branch calls insData.IsOlderThan("2.0.1_75") without checking for null. The existing doc comment even warns about this. Every clone that carries a scale would throw a NullReferenceException.

For the null case, I'm guarding the version check with `insData != null`. When the version is unknown, the conversion is skipped. For a clone this is correct: the values came from WriteToXml of a live object, so they are already in the current scale, and dividing by 30/17 again would shrink the camera each time. I considered a dummy insData that reports the current version. A null check is smaller, though, and it matches what the doc comment already says Ins_StepItemData must tolerate. I'll update that comment so it describes the skip instead of the throw. The base class's handling of null still needs a look.

One edge case remains. Files already saved under a comma-decimal locale contain values like "1,7". Parsing those with the invariant culture does not reject them reliably. The comma may be taken as a group separator, which yields a wrong number without any error. I won't try to repair that here, but it needs a follow-up decision rather than being forgotten. Files with malformed numbers still throw exactly as before, since the same parse calls are used.

Tests should run with CurrentCulture set to a comma-decimal culture. In that setup, writing a callout step and reading it back should give identical scale, target position, angles and model rotation. The written attributes should contain periods. Clone should return an object with the same camera values and no exception. The scale in particular should come back unchanged, not divided. Parsing a file with null insData and a cameraScale attribute should also not throw.